Many spots that clone a prefab or scene object cast the result of Instantiate to GameObject, using either a C-style cast or "as GameObject". With the generic Instantiate overloads these casts are redundant noise. Clean them up across the codebase so spawning code reads consistently and stays easier to maintain.

In TMonitor, the editor and web-shop screens are spawned by instantiating UIController.instance.prefabUiEditor and prefabUiWebShop, then cast with (GameObject). Elsewhere the same pattern appears either as a hard cast or as "as GameObject", on prefabs, templates' gameObject properties and random picks from arrays. Unity's Instantiate has a generic form that returns the same type it is given. So when the argument is statically a GameObject, the cast adds nothing. I drop the cast and keep the explicit GameObject declarations, or var in UIVideoDetailsScreen, so nothing else in the code has to change.

The edge case is a source field typed as plain Object. There the generic overload yields Object and the assignment would no longer compile. I probably need to check that prefabUiEditor, prefabUiWebShop and the other prefab fields are declared as GameObject. Where the argument is already a .gameObject property, it is clearly fine. Runtime behaviour stays the same, so a clean compile and a quick spawn of each screen is enough to confirm it.